The map level config table is keyed by a combination of A/B test type and level, and today the only way to look it up is with both values or by walking the whole combined dictionary. Gameplay code needs every level row for one A/B test group, mapped by level, without scanning and filtering all entries on each call. A group with no rows should give an empty result, not null.

Right now GMapLevelConfig keeps its rows in a static LongObjectMap named _dic. The entries carry both abnType and level, and getGDic() returns that whole map, so it mixes every A/B group. A caller who wants "all levels for group N" has to iterate _dic and filter by hand every time, which is wasteful and easy to get wrong. I'll add a secondary index, abnType → (level → config), held in a static IntObjectMap of IntObjectMaps. It gets built once in an afterReadConfigAll hook by walking _dic with forEachValue, using computeIfAbsent for each group. Rebuilding the index from _dic, rather than filling it in as rows load, keeps it correct after setGDic and addGDic, since addGDic can also remove keys. The rebuild makes a fresh outer map each time, so stale groups don't linger. The price is that the index is only valid once afterReadConfigAll has run.

The new getGDic(int abnType) overload returns the inner map, or a new empty map for an unknown group, so callers never null-check. The sibling config classes (game level script, streak, personal rank, dynamic3 condition) get the same treatment. The config-loading code probably still needs a look to confirm the hook is actually called after every full or incremental read. A test should load rows across two abnTypes and check that each group holds only its own levels, that an unknown group returns an empty map, and that an incremental update with removals is reflected after the rebuild.